The result screen code compares against constants that either no longer exist or do not match the shared definitions the rest of the menu code now uses. This affects the friend-status check that skips the friend request prompt, the signature-auth error check, and the error-action switch. It should use the project-wide friend status and error code and action definitions, so the screen builds and acts like the other menus.

In the result screen, isFriend is set by comparing ResultRapData.data.friendData.friend_status with Result.kFriendStatusFriend. The error handler checks errorType against a cast ErrorManager.errorType.kSignatureAuth, and it switches on ErrorManager.errorAction(e_) with cast ErrorManager.errorDetail.kConfirm and kRetry cases. Other menus are moving to shared names. The error-handling code there now compares against ConstManager.kErrorActionTitleReturn and kErrorActionReconnection, and there is a new Common.Define.FriendStatusType enum where FRIEND is 1. I'll do the same here: compare friend_status with the byte cast of FriendStatusType.FRIEND, and use the ConstManager action constants in the switch. The title-return case keeps its abort-and-end behaviour, and the reconnection case keeps retryIdentity.

For the signature check I'll use ConstManager.kNetworkStatusCode551. I'm assuming that 551 is the signature-auth status, so I need to confirm that against how ErrorManager fills errorType. The friend enum must also match the server values (NONE 0, FRIEND 1). The cast is needed because friend_status is compared as a byte. A test should confirm that a friend status of 1 skips the friend prompt, that 551 goes through the abort path, and that each action constant reaches the right branch.